When an element has no name (null or empty) and a suffix is in use, the display string in Name mode comes out as just the suffix instead of falling back to the element's code. The Description, CodeAndName and CodeAndDescription modes have the same fault with empty names or descriptions. Users see a bare suffix or a suffix in place of a label. The fallbacks should work whatever the suffix is: a missing name or description should behave as missing, and only real values should carry the suffix.

Each display mode builds a candidate string by appending `suffix` to `beDTO.name` or `beDTO.description`, then checks whether the result is null or empty before falling back to the code, or to the name and then the code. In C#, concatenating a null string with a suffix gives the suffix alone, so any non-empty suffix makes the candidate non-empty and the fallback never runs. The existing comment in the Name branch even states this as expected behaviour. In practice it is the bug, because the label becomes the bare suffix.

The fix is to append the suffix only when the underlying field is non-empty. Otherwise the candidate is null, and the existing null, length and CompareTo checks route it to the fallback as they were meant to. I could rewrite the conditions to test `beDTO.name` directly. Keeping the candidate variables and setting them to null when the field is empty touches less, though, and leaves the fallback structure alone. I'll apply this in Name, in both levels of Description, in CodeAndName, and in both places in CodeAndDescription. `newCode` stays as code plus suffix, since the code is the final fallback. The stale comment gets rewritten to describe the new behaviour.

For CodeAndName and the name path of CodeAndDescription, `getCodeAndNameSuffix` will now receive null for a missing name instead of the suffix alone. It still needs a look to confirm it handles a null name, probably by returning an empty string. Tests should cover these cases: a null name with a non-empty suffix in Name mode yields code plus suffix. An empty description falls back to the name plus suffix, then to the code plus suffix. CodeAndName with no name shows only the code plus suffix. Present values still carry the suffix exactly once.